The blur tool's setup code no longer lines up with the shared helpers it calls. These are the plug-in lookup, the timecode editor control, the settings store and the colour-name helper, and the same mismatch shows up in other tools such as the movement and fixed-feature panels. The code needs to call those helpers by their current member and type names so the project builds again. Behaviour must stay the same: the same plug-in is found, saved options are restored with the same defaults, and the zoom editor keeps its 1 ms step and 5-second fallback.

Right now the blur tool's initialisation finds its video effect through PlugInNodeHelpers.FindPlugIn, passing VegasAPI.PlugInKind.Video. It sets up a field typed as Editors.TimecodeEditor through Properties.Step and TimeValue. It restores every saved option through Settings.GetValue<T>, and it turns the saved colour name back into a colour with ColorNameCache.FromName. Those names appear to be out of step with the declarations the rest of the project now exposes. The other tools that use the same helpers need the same fix, so this is probably one naming change across the codebase, not a bug in the blur logic.

The fix I want is to rename the calls and change nothing else. FindPlugIn becomes GetPlugIn, and the plug-in kind comes from ScriptPortal.Vegas.PlugInKind, which is the namespace the Timecode calls in this same method already use. The editor field is typed as plain TimecodeEditor. The step property is yii and the value property is Value. The settings accessor is Get<T>, and the colour helper is FromString. One option is to add wrappers or aliases under the old names so fewer call sites change. I am not doing that because it would leave two names for each operation, and the fixed-feature and movement panels are being moved to the new names as well. Keeping one set of names everywhere is simpler. The name yii is unclear as a property name, but it is the member that holds the step, and the movement panel is to assign its one-frame step to it in the same way, so I use it to match.

Everything these calls feed into has to stay exactly as it is. The host-version check still picks between two string-table entries using AssemblyVersion >= Version170, and I leave that ternary alone. The zoom step stays at Timecode.FromMilliseconds(1) and the zoom default stays at FromSeconds(5). The preset GUID is still read only inside the existing registration condition, and it keeps the parsed default when nothing is saved. The three check boxes for matte, continuous rendering and render requirement still default to false. The track bar still defaults to 2 and the loop flag to false. The colour still defaults to Color.Black.Name. UpdateBlurLayout still runs before the saved values are restored.

Some edge cases carry over. The plug-in lookup can return null when the effect is not installed, as the fixed-feature panel's comment notes. Code that uses _fxPlugInNode still has to check for null, and the rename does not change that. If no preset matches the GUID, _selectedInformation stays null, as before. I also need to check that FromString accepts the stored colour-name strings the same way FromName did. Otherwise a saved custom colour could restore differently.

Outside this file, every other call to FindPlugIn, Settings.GetValue, the old editor members, or FromName has to move to the new names, or the build will keep failing. That includes the designer-side declaration of the editor type. Any code that saves these settings should probably be checked too, so that reads and writes still use the same keys and types. The editor type now resolves without the Editors prefix, so I need to confirm that the using directives make TimecodeEditor unambiguous.

A test should build the blur panel with a settings store that holds known values and check that each control reads them back. It should also use an empty store and confirm each default: 5 seconds for zoom, false for the check boxes, 2 for the track bar, and black for the colour. It should check that the zoom editor's step is one millisecond. For the plug-in lookup, it should confirm that a missing effect gives null and does not throw.